When the JTable report is run, the stored zxxxcflb category filter has no effect: the mapping query returns rows as if no category were chosen. The category selection should narrow the data the report builds on, so users get the subset they asked for.

Right now the call to bll.GetJTableMapping passes dqdms, xxdms, xxlbdms and lsgxdms through. In the position for zxxxcflb, third from last, it passes a literal 0, so whatever zxxxcflb holds never reaches the query. The existing comment says this outright. That is the whole cause. The fix is to pass zxxxcflb in that position and replace the comment with one that says the filter now goes through.

I don't want to add a second overload or rebuild the value further up. The variable already exists and the method already takes the argument. I still need to check what value zxxxcflb holds when the user chose nothing. I should also check how the data-access layer treats that value, since the hard-coded 0 probably meant "no filter". A test should run the report once with a specific category and confirm only matching rows come back. It should also run with the default value and confirm the output equals what the literal 0 produced.